Two spots in BattleController use variable names that say the opposite of what they hold. In the end-of-battle message, the player's points sit in a variable named as if they were the enemy's, and the reverse. In the push-apart loop, the player's own units are walked with a variable called "enemy". This misleads anyone reading or changing the code. Rename them so the names match the data, with no change in behaviour.

When the battle ends, the code builds the "Points" JSON array. It stores `_player.GetPointsJson()` in `pointE` and `_enemy.GetPointsJson()` in `pointU`. The array opens with `pointE`, and a comma goes in only when both strings are non-empty. Read naively, the E/U suffixes suggest enemy and user, which is backwards. Later, in the routine that pushes units away from `center`, a loop runs over `_player.GetUnit()` with the loop variable named `enemy`. The body skips units already in `_pushed`, and a unit counts as overlapping when its flattened distance is below `enemy.Radius + center.Radius + 0.3f`. An overlapping unit is moved out along that direction, keeps its original y, and is added to `_pushed`. Calling a player unit "enemy" invites mistakes, for example someone "fixing" the loop to iterate enemies. This is purely a readability problem.

I'm renaming to `playerPoints`/`enemyPoints` and `unit`. These names say exactly which side the data comes from, and I'm changing nothing else: no logic, no ordering, no string layout. The trailing append still calls `_enemy.GetPointsJson()` directly, which I'm not touching in this rename; whether it should reuse the stored value is worth a separate look. Both sets of names are local, so nothing outside these methods needs updating. A test should confirm that the pushed "End" JSON is byte-identical for the cases where the player points are empty, the enemy points are empty, and both are filled. It should also confirm that unit positions and the `_pushed` count after the push pass match what they were before the rename.